The configuration tab that appears only for agent users has no automated coverage. Nothing checks that the tab shows up once the hidden settings are revealed, that a keyword of the wrong length is refused with an input error while a proper one is accepted by the splicer, or that the configuration blocks fetched by Download All can be changed, sent back and read again unchanged. This path writes low-level splicer settings, so a regression would go unnoticed until it reached a device. I want an end-to-end test against the simulated splicer that pins this whole flow down.

This test class already has a `SettingTabs` helper that lists the captions of the settings tab control. It also leans on the shared helpers in `SettingTests`: `Page`, `Setting`, `Plug`, `Click`, `Unplug` and the `S12` splicer script. The config page, `TabpageConfig`, sits inside the setting form as `FrmConfig` and is only reachable once `FormMain.ShowSecret` runs for a `USER_AGENT` user. No test walks through it, so I am adding one fact here that drives it the way a user would.

I drive each transfer through the UI, not through `FsmParam` directly. The parts most likely to break are the wiring: the tab appearing under `FsmText.TAB_CAPTION_CONFIG_CODE`, the unlock button checking input before it talks to the splicer, and `btnConfig` enabling and disabling around a transfer. For the keyword I only check two outcomes. A too-short value must raise a modal containing `FsmText.ERROR_INPUT`. A full-length value must close without any dialog, which `CloseModal(DialogResult.OK, 1000)` returning null shows. The simulated splicer answers the keyword; the test does not care about its content.

For the round trip I press Download All and wait until `btnConfig` is enabled. I then flip the last byte of each of the eight buffers: secret, fluid, and the six lens compensation tables. That way the data sent back differs from what the device first reported. After `btnConfig` I wait for `IsTransferring` to clear, then download again. The tricky edge is knowing that the second download has really finished. The buffers are replaced rather than filled in place, so I wait until `FsmParam.SecretBytBuf` is no longer the same array as `blocks[0]`, as well as for the button. Only then do I compare. xUnit's `Assert.Equal` on jagged arrays compares contents, which is the check I want.

The test touches global state: `CurrentConfig.userType_`, the `FsmParam` buffers and the plugged splicer. So the `finally` block puts the user type back to `USER_NORMAL`, calls `FsmParam.ResetConfig` and unplugs. Without that, the other tests in these classes would run against an agent user or leftover config bytes. I still need to check that `btnConfig` and `IsTransferring` can be reached from the test assembly, that `ResetConfig` exists and clears what it should, and that the `S12` script answers the keyword and the config blocks.

In short, the test pins down five things: the tab appears for an agent, a malformed keyword is rejected, a proper one is accepted silently, the config transfer leaves the button enabled when it ends, and all eight blocks come back exactly as they were sent.